The league leaderboard panel misbehaves. Sometimes the table fills with the global top-players list instead of the player's own league, depending on which server response comes back first. Opening or closing the panel throws a null reference when the player's league cannot be determined yet. Also, the countdown timer handler seems to pile up over repeated visits and stays hooked after the panel is torn down. I want the panel to always show the player's league standings, to tolerate an unknown league without crashing, and to react to server time updates exactly once while it is active.

Right now, when max_league_players is in the common catalog, Init fires two requests: pvpLeague.GetPVPLeaderboard and GSGlobalLeaderboard.GetGlobalLeaderboard(20, ...). Both pass OnSuccess. The comment says whichever answers first fills the table, and hasPopulated turns the other into a no-op. So the displayed data is decided by network timing, and a fast global response (20 entries) can take the place of the league list. The fix I want is that only the league request feeds OnSuccess. I'm keeping the global call but giving it an empty success lambda, so whatever else it probably does on the request side is unchanged and OnFailure still handles errors. Dropping the call completely is the other option, but I'd have to check whether the global leaderboard is used elsewhere first. With only one source, the comment also has to be rewritten.

Next, both places that set currentLeague.text call GetPlayerLeaderboard().ToLower() with no check, so a null result throws. I'll store the result in a local and only update the label when it isn't null. Otherwise the label keeps its previous text, which seems better than crashing during setup or teardown.

Last, the timer setup adds HandleServerUpdateElapsedTime to ServerTimeManager.pInstance.OnServerUpdateElapsedTime on every call and never removes it. Each extra subscription means another handler invocation per server update, and the handlers keep running after DeInit. I'll unsubscribe right before subscribing, which is a no-op if nothing is attached, and unsubscribe again in DeInit. A test should check that a slow league response is shown even when the global response arrives first, that a null player league doesn't throw on init or on close, and that after several open/close cycles a single server time update calls the handler once while the panel is open and not at all after DeInit.